The file holds a `Converter` class with two helpers: one decodes UTF-8 report bytes to a string, the other turns bytes into uppercase hex. The toolkit probably no longer calls either one. Dead helpers like these make the file harder to read, and they keep odd argument rules alive that nobody relies on. I want `Converter` gone from this file, with `ArrayControl` and the rest of the toolkit working exactly as they do now.

Today `Converter` offers `Utf8CharBytesToStr`, which returns null for a null array and otherwise calls `Encoding.UTF8.GetString`. It also offers `BytesToHexStr`, which has some quirks. It returns null for a null or empty array. It throws `ArgumentOutOfRangeException` when `startIndex` is negative or not below the length, or when `convertLength` is greater than `bytes.Length - startIndex`. It keeps an end index named `needToConvert` rather than a count. A `convertLength` of 0 gives an empty string rather than null. Any negative value other than -1, such as -2, makes the end index fall below `startIndex`, so it quietly yields an empty string too. These rules are easy to misread, and the comments had to spell them out.

I could tidy those edge cases, for example by rejecting every negative length except -1. That only makes sense if something depends on the helpers. Before deleting, I search the project for `Converter.`, `Utf8CharBytesToStr` and `BytesToHexStr` to confirm there are no callers. If any turn up, they would need inline `Encoding.UTF8` or hex formatting in their place, and each would have to keep the null-versus-empty behaviour it expects. Removing the whole class is simpler than reshaping an API with no users, and it avoids keeping two ways of doing the same thing.

`ArrayControl` stays as it is. The `using System.Text` directive may no longer be needed if `ArrayControl` doesn't use `StringBuilder` or `Encoding`, so I need to check that, along with whether `System` is still needed once `ArgumentOutOfRangeException` goes. No test needs to cover the deleted code. The check that matters is that the project still builds and the existing `ArrayControl` tests still pass.